The raycasting circle terrain scanner force-casts the level's stay-cube layer mask to an integer in each of its three raycasts: the downward height probe and the two segment probes for the low and high distances. The casts add noise, are repeated across the class, and hide what the argument is: a layer mask taken as-is from the level. I want the scanner to hand the level's mask straight to each raycast, with exactly the same hit behaviour as today, so the code reads cleanly and stays consistent.

The scanner makes three raycasts, all filtered by Level.Instance.stayCubes with an explicit int cast. The first fires straight down from above the player, starting maxheight up, to measure step height. The other two fire along a segment toward a point on the circle at player height plus 0.5 and plus 1.5, with a 1.1 range, to fill distanceLow and distanceHigh. The int cast is the only odd part of these calls. stayCubes is probably a Unity LayerMask, and a LayerMask converts implicitly to the int layer-mask parameter of Physics.Raycast. If so, the cast only restates a conversion the compiler already does. I still need to confirm the declared type of stayCubes on Level before relying on that.

I am simply dropping the cast at each call site and passing the field directly. A local int mask variable would also work, but it adds a name for something the field already expresses. Changing the field's declaration would touch Level and its serialized data, and none of that is needed. Origins, directions, distances, the hit handling, the Debug.DrawLine calls and detectFloor all stay as they are. No other call sites in this class need changing.

If stayCubes really is a LayerMask, the implicit conversion gives the same integer the cast did, so which colliders the rays hit does not change. The only risk is if stayCubes is some other type that allows an explicit int cast but no implicit one. Then the code would no longer compile, which would show up immediately rather than as a silent behaviour change. A check should confirm that, on a test level, step heights and the low and high distances match what the scanner reported before, for both directions of motion.